The attack handling in the player controller is confusing to read. It uses a flag named `canmove` and an input parameter named `sprint`, but both are really about whether the fire button is being held. These names should say what the code does, so that anyone changing shooting or movement isn't misled. Behaviour must stay exactly the same.

Today `OnAttack` takes its `InputValue` as `sprint`. When it is pressed, the method calls `Shoot()` and sets `canmove` to true. When it is released, it sets `canmove` back to false. In the update path, after the rotation toward the mouse, `canmove` gates a timer that counts up by `Time.deltaTime`, which is presumably how repeat fire works while the button is held. The flag never affects movement, since `_moveDirection` is fed separately by the move handler. So both names describe the wrong thing: `canmove` really means the fire button is held, and `sprint` is just the attack input value.

I'll rename the field to `isFiring` and the parameter to the neutral `inputValue`, matching the move handler's parameter. Every use changes with them: the declaration, the reset in setup next to `Time.timeScale = 1`, both branches in `OnAttack`, and the check before the timer. The field is private, so nothing outside the class should depend on it. This is a pure rename. It is worth a quick play check that holding fire still shoots repeatedly and that releasing it stops.